Distortion correction reads its coefficients from a file in the calibration directory, but nothing in the service produces that file from a scan of the grid phantom. Operators need a distortion calibration job that fits the grid and writes the file the correction step then picks up on its own. The file name is also spelled inconsistently: the correction expects "Distorsion.Bin" while other calibration files use a lowercase ".bin". The calibration output and the correction lookup must agree on one name, "Distorsion.bin", so that a freshly calibrated system corrects without manual renaming.

Today the correction plugin falls back to DISTORSION_PARAMETERS_NAME, "Distorsion.Bin", inside the calibration path whenever m_DistorsionParamsFilename is empty. The tests follow that spelling when they write coefficients through DistorsionCorrection.WriteFile. The shading matrix, though, is written as "Shading.bin". The new calibration path writes its fitted polynomial through the same WriteFile, and its test expects the result at CalibrationPath plus "Distorsion.bin". If the producer and the consumer disagree on case, a case-sensitive file system probably leaves the correction unable to find what the calibration just wrote.

I could keep the capitalised extension everywhere, or make the lookup ignore case. A case-insensitive search adds directory scanning for no real gain. Settling on lowercase matches the existing Shading.bin convention, so I rename the constant and the doc comment on m_DistorsionParamsFilename, and point every test at "Distorsion.bin". One edge case worth a look is installations that already hold a "Distorsion.Bin". On a case-sensitive file system those would stop being found by default. Users who set an explicit file name are unaffected. I should also check whether any other code or deployment script still spells the old name.

The tests need to pin down the whole chain. The unit round-trip writes a displacement model under the test directory, loads it, and checks that the distorted grid is corrected. The reconstruction tests write an identity model under CalibrationPath and rely on the plugin's default name, so they fail if the constant and the tests drift apart. Another test confirms that a correction missing its shading file still reports a task error. The calibration test deletes any existing file first, runs the job on synthetic grid images, and expects no error and Quality 1 with the file written under the new name.